When a popup page is closed and the page beneath it is a popup that was closed in an earlier frame (and so already destroyed), that destroyed page becomes current instead of the open page further down. The menu is left pointing at a dead page. Closing a popup should always hand control back to the nearest page underneath that is still open.

OpenPageUnder reads pageUnderThisPageField from the page and skips the page beneath only when it has a REPOPopupPage component marked closed. The check `under != null` uses Unity's overloaded equality. A popup destroyed in an earlier frame therefore compares equal to null, GetComponent is never reached, and the destroyed object itself is returned as the page to make current. The managed object still exists, though, and its own page-under field still leads further down the stack. So I want to walk past destroyed pages the same way closed ones are skipped.

I need to tell a real missing reference apart from a destroyed one. I'll use `under is null` to stop at the true end of the chain and return null. Unity's `== null` then marks a destroyed page, which I recurse through without calling GetComponent on it. Closed-but-alive popups keep being skipped as before. I'll also update the ClosePage summary to mention destroyed popups. A test should open three popups, close the middle one, let a frame pass so it is destroyed, then close the top one, and check that the bottom page becomes current.